Two problems make the automation session's selectors and status report hard to use. A list entry's button cannot be addressed by the entry's item. Something like Button[Ale] matches nothing, because only the entry component itself carries the Item. So scripts have to call the entry's method directly and skip the real button and its interactable state.

Also, the positions listed for towers and unopened crates in the status are their base points. A tap there can land on another entity standing in front. Every listed position should be one where a tap actually reaches that entity.

The name matcher accepts a component when its game object's name equals the requested name. Otherwise it accepts it when the component's public Item field or property is a Unity Object with that name, or a string equal to it. That works for UIShopItem or UITechItem themselves. But a Button sitting on the same game object has no Item, so Button[Ale] only matches if the object happens to be named Ale. I want scripts to press the real button, so that a locked row refuses the press the way a player's tap would.

For the matcher, I'll look at every component on c's game object via GetComponents<Component>() and apply the same Item check to each. The first hit returns true, otherwise false. Walking all components is simpler than listing known entry types, and it keeps working for new list entries. It can in principle match a widget whose sibling's Item coincidentally shares a name. For the list-entry widgets this is aimed at, that is probably the intended meaning.

For positions, towers and crates currently go through At(cam, world), which projects transform.position to screen space. I'll add an overload taking the stage and the entity. It rounds the projected point, then steps upward in 5-pixel increments up to 200 pixels. It asks stage.HitTest with cam.ScreenPointToRay whether that entity is what the tap would hit, and reports the first such point. If none qualifies, it falls back to the base point. A null camera still yields an empty string. Scanning only upward is probably enough, since whatever is in front tends to overlap the lower part. Phoenix birds keep the plain projection; they aren't Entities taken through this path. Using the stage's own hit test, rather than guessing sprite bounds, keeps the report consistent with how input is resolved.

Tests should drive tavern rows through Button[name].onClick. They should assert that a locked tier's press leaves PurchaseCount at 0 and that unlocked tiers still purchase. For positions, a test could tap a reported tower coordinate where towers overlap and check that the intended tower responds.